When IEDs with the same name are merged into one entry, the local variable holding the IED already in the list is named `iedS`. The name is unclear and does not say it is the existing entry. Rename it so the merge logic reads plainly, with no change in behaviour.

The code checks whether `iedList` already holds an IED with `newIed.name`. If it does, it fetches that entry with FirstOrDefault and appends `newIed`'s `dataSetRef` and `gseControl` arrays onto it with Concat and ToArray. The variable holding that entry is called `iedS`, and that name does not say what it is. The surrounding comment describes combining entries into one IED, so `existingIed` states the role directly: the entry already in the list, as opposed to `newIed`. I am only renaming the local and its four uses. The Exists plus FirstOrDefault pair stays as it is, so the logic is unchanged. Nearby names are being cleaned up the same way (`subWork` becomes `subNetwork`, and the LGOS DOI/DAI variables are renamed).

Because this is a rename of a local, there are no callers to update. The null handling and array merging behave exactly as before. An existing test of duplicate-name merging should pass unchanged. If there is none, it is worth adding one that checks both arrays are concatenated in order.